The training deck edit screen no longer compiles. The card grade enum has been consolidated across the project: its members now use the uppercase spelling that other screens already use, and the old mixed-case names are gone. This file still refers to the old names in its deck sort ordering and in its grade-letter helper. It also has an ambiguous reference to the `Port` type from the SWFA namespace. The file should build against the consolidated enum, and deck sorting and grade letters should behave exactly as before.

Two parts of this file depend on card grade. The first is the pair of sort-order switches keyed on `CardEraEnum`, one for the dark side and one for the light side. In each era case, a leader gets the era's Leader slot. Otherwise `_property.GRADE.Value` is compared against `(int)CardGradeEnum.Epic`, `.Rare` and `.Common` to choose the Epic, Rare or Common slot of `Dark_SortOrder` or `Light_SortOrder`. The second is a helper near the end of the file that, in its non-leader branch, returns "C" for Epic, "D" for Rare and "E" for Common.

The cause is the enum consolidation. `CardGradeEnum` now spells its members `EPIC`, `RARE` and `COMMON`. Other screens are moving onto it as well: one screen's old `NORMAL` comparison becomes `COMMON`, and a reward item stops using a separate `E_GRADE.normal` and uses `CardGradeEnum.COMMON` instead. So every `Epic`, `Rare` and `Common` reference here fails to resolve. The fix is a one-for-one rename to the new members, with Common mapping to `COMMON`.

I could have added old-style aliases to the enum, or a local map from grade to sort slot. I'm not doing either. Aliases would keep two spellings alive right when the point is to have one. Rewriting the cascades as a lookup would change structure that isn't broken. Keeping the if/else chains exactly as they are means the leader check still runs first, and a grade that matches none of the three still leaves `type` at whatever it held before the switch. The grade-letter helper still falls through past its last branch when nothing matches, so its behaviour for an unknown grade doesn't change either. One thing I need to confirm is that the new integer values line up with what the server sends in `GRADE`. If `COMMON` kept the old Common number, nothing moves; if the numbering changed, cards would silently land in the wrong bucket, which is worse than a compile error.

The helper compares `_property.GRADE` directly, without `.Value`. That depends on an implicit conversion of the grade wrapper to int. Elsewhere `ProductData` now casts `(int)card.GRADE` explicitly before casting to its own enum, so the wrapper probably still converts to int. I'll check that this comparison still compiles rather than assume it does.

The `Port` reference is a separate break. After the reshuffle, the bare name `Port` probably resolves to more than one type among this file's imports; `using static Util` and `SWFA` are the obvious candidates, but that needs a look. I'll add a file-local alias binding `Port` to `SWFA.Port`. That way every existing use in the file keeps meaning what it meant, and I don't have to touch each call site or drop an import. If `Port` turns out to be used nowhere in the file, the alias is harmless, but I'd rather know which collision I'm settling.

Beyond this file, other unshown code may still use the old mixed-case members or `NORMAL`, so a project-wide search for those spellings is worth doing. A test should pin down a few things. For each of the eight eras, the sort-order slot for a leader and for an epic, rare and common non-leader should match the current mapping. The grade-letter helper should return "C", "D" and "E" for the three grades. A card whose grade is outside those three should keep its prior sort value. Every case should be checked against the raw integer grade values the server sends, not just the enum members.